The MovieEditorComponents sources, MaskEditorModel among them, carry long lists of using directives. Many of them appear unused and many are short relative forms of project namespaces. I want each file's imports trimmed to what the code actually needs, so headers are readable and nothing hidden depends on stale imports, with unchanged behaviour.

MaskEditorModel's header pulls in about twenty relative namespaces, such as Api, AppFramework.*, PinnacleServices.*, ClipEditorComponents, VideoEngine, ElromexTools and EditorComponents.Util, along with Braveren.AppFramework.Api. This looks like accumulated clutter rather than real dependencies. I plan to keep the System, System.Windows, Microsoft.Win32, Shell, Controls and Linq imports and add a single explicit Braveren.TaltaNia import, which is probably where the types the model actually uses live. The same cleanup goes through the sibling files. Where trimming leaves ICommand ambiguous, I pin it to System.Windows.Input.ICommand with an alias rather than restoring the broad imports.

The risk is a type that silently resolved through one of the dropped namespaces, such as something from ElromexTools, EditCommands or AppFramework.Config. MaskEditorModel is partial, so the other parts still need a look. The compiler is the real test here: a clean build, plus checking that the mask editor's behaviour and existing tests are unchanged, with no new ambiguous-reference errors.